Editing the Sensor2 unit for remote node 5 changes the stored parameters, but the app never marks them as changed. The edit can therefore be missed when changes are saved or the user is prompted. It should be flagged the same way the limit edits already are.

This code path finishes an edit for PDAT_M1Parameter.Remote[5].Sensor2. It reformats labelConNode05Sensor2PermittedMin from the sensor's Kind, PermittedMin and Unit, then makes labelConNode05Sensor2Unit visible again before the combo box is disposed. The existing comment says that, unlike the limit editors, this path does not set PDAT_M1Parameter.ParamChanged. That difference is the bug: the unit has been updated, but anything that checks ParamChanged probably still treats the parameter set as unmodified. The likely effects are a skipped save or write-back, or no "unsaved changes" warning.

The fix is to set ParamChanged to true here, the way the limit editors do, and to correct the comment. I'm not adding a separate dirty flag or a change-detection step, so all editors keep one consistent signal. One open question is whether the other node and sensor unit handlers have the same gap; they still need a look. A test should confirm that committing a unit change on node 5 sensor 2 leaves ParamChanged true.